The PNG encoder depends on in-house helpers for chunk checksums and for compressing image data. Their methods have unclear one-letter names, such as bh, bg, bi, bk, f, g and h, so the encoder is hard to read, review or fix. I want the encoder to use the .NET platform's standard CRC-32 and deflate support instead. It must still write valid PNG files: correct chunk CRCs, zlib-wrapped image data split across IDAT chunks, and the same compression level setting. The decoder is moving off the same helpers, so the two should stay compatible with each other.

Today the encoder keeps a crc object that it resets in BeginChunk with bh(). It feeds the object single bytes through bi and byte ranges through bk, and reads the value back in EndChunk through bg. Image data goes through ImageDataWriter, which holds a Deflater. The writer configures it with a(level), and for palette images (colorType 3) or bit depths below 8 it also switches to a different strategy. Write pushes the input with a(data) and calls Flush until h() reports that more input is needed. Finish calls f() and loops until g() reports completion. Flush pulls output straight into buffer through b(...) and emits a full IDAT chunk (0x49444154) whenever the buffer fills. The checksum mapping to System.IO.Hashing is direct: Reset, Append with a span, and GetCurrentHashAsUInt32. For the single-byte path I wrap the value in a one-byte array. The declaration of the crc field also has to change to the new type, and I still need to check where that field is declared and constructed.

The compressor does not map over as directly. DeflateStream is push-based and writes raw deflate data to a stream, with no zlib header, no Adler-32 trailer and no pull-style output call. So I wrap it in a small DeflateWriter. It writes the two-byte zlib header, maps level 0 to NoCompression, levels below 6 to Fastest and the rest to Optimal, and tracks Adler-32. It appends the checksum on Finish and leaves the target stream open. ImageDataWriter points this writer at a private MemoryStream. Flush rewinds that stream, drains it into buffer, emits an IDAT chunk each time the buffer is full, and then truncates the stream. I could instead write chunks straight from a custom Stream subclass. Keeping the existing buffer/count logic means the chunk boundaries and the final partial-chunk write in Finish keep working the same way.

Some details need care. The header bytes land in the MemoryStream when the writer is constructed, so the first Flush must pick them up along with the data. The drain loop cannot stall, because count drops back to 0 whenever a chunk is emitted, so it always has room to read. DeflateStream exposes no strategy setting, so the special case for palette and low-bit-depth images goes away. Output for those images may be larger, but it stays valid. DeflateStream buffers internally, so many Flush calls will find the MemoryStream empty. That is harmless, because Finish flushes the rest.

Tests should round-trip images through this encoder and check the result with an independent PNG reader as well as the decoder that is being migrated alongside. The images should include one large enough to produce several IDAT chunks and one whose compressed size fills the buffer exactly. Tests should also cover level 0, a palette or low-bit-depth image, and verify every chunk CRC and the zlib Adler-32 trailer.